In the TwoWireTools sources, several local variables have misspelled names. The regex match over an enum range string is called "ranngeMatch" in two methods, right next to a correctly spelled "rangeMatchNoRestriction". A label-validation regex elsewhere is called "rxLable". The typos make the code harder to read and search, and the near-duplicate names invite mistakes. The names should be spelled correctly, and behaviour must not change at all.

Two methods in this file build the same pair of regexes over a range string. One pattern matches an enum type followed by a braced list of entries. The other matches a bare identifier. The match for the first is stored in "ranngeMatch". The first method reads group 1 to get the enum type and checks it against the enums dictionary. The second reads group 2 and splits it on commas to get the entries. The misspelling sits beside "rangeMatchNoRestriction", so anyone grepping for "rangeMatch" gets a confusing mix of results. I rename it to "rangeMatch" in both methods. That includes every use: the declaration, the Success check, and the Groups access. Nothing else changes. The patterns, the group indexes, the Trim, the Split options and the exception text all stay exactly as they are.

The variable is local to each method, so the rename cannot collide with anything outside it. The compiler will catch any use I miss. Another file has the same kind of slip, "rxLable", which is used to reject variable types containing special characters. I rename it to "rxLabel" in the same change so the spelling fixes land together. I am not pulling the duplicated regex construction into a shared helper. That would be a behavioural refactor, and it does not belong in a spelling fix. No new test is needed. If the existing tests for enum range parsing and struct header parsing still pass, the renames are shown to be purely cosmetic.